Several blocks kept out of the build under `#if false` carry a comment saying they need some symbol "which nothing defines". That wording is misleading. `Run`, `Step_801DA22C` and `func_801D9E50` are written in the project; they are simply excluded as well. For example, `func_801D9FF0` depends on `Run`, `Run` depends on `Step_801DA22C`, and that depends on `func_801D9E50`.

A reader who takes the comment at face value may think code is missing and try to write it. The comments should say that the dependency exists but is itself left out, so anyone re-enabling a block knows to follow the chain.

Each excluded block has a one-line explanation of the form "needs X, which nothing defines". In this file, `Run`, `Step_801DA22C` and several other `Step_` routines sit inside their own `#if false` blocks, so the claim is plainly wrong for them. The same phrasing recurs across other files for names such as `LoadFileSim`, `MenuHandle`, `StopSeq` and `HandleDamage`. The cause is probably a boilerplate note applied to every excluded block, without telling apart "undefined anywhere" from "defined but excluded".

I'll reword the note to "needs X, itself left out" and keep the rest of the comment, including the README pointer, intact. I considered spelling out the full dependency chain in each comment, for example `Run` → `Step_801DA22C` → `func_801D9E50`. That duplicates information that drifts whenever one link is re-enabled. Each comment naming its immediate dependency is enough to walk the chain. Re-enabling the blocks is a separate piece of work and out of scope here. Since everything touched is inside `#if false` or is a comment on that line, the compiled output does not change.

The care needed is in accuracy. Before applying "itself left out" to a name, I have to confirm it really is defined inside some excluded block. For `func_801D9E50`, which five `Step_` routines here depend on, I still need to find its definition. Some entries are odd: `RBO0_EntityBoss` and `func_ptr_80170008_w0_045` appear to need themselves, which is unclear and worth a closer look before I trust the new wording there. If any name turns out to be genuinely undefined, its comment should keep the old phrasing. I also need to check whether the README describes these comments in a way that now needs updating.

A useful check is a scan over every `#if false` comment of this form. For each "itself left out" entry, it would assert that the named symbol is defined somewhere, and only inside excluded regions. It should also flag any remaining "which nothing defines" entry whose symbol does exist, so the two wordings stay truthful as blocks are re-enabled.